The public middle-tier enums changed, and the calibration code no longer builds against them. The two-port calibration subsets' `PortSelection` property now has its own port enum type instead of `MTEnum.CalPort`. The quad calibration logic compares and assigns that value directly against `CalPort`, so every such spot fails to compile.

The calibration code should build against the updated public types with no change in behaviour. The simultaneous two-port methods must still skip the subset port pairs, must still reset and complete the thru-term bookkeeping at the same ports, and 12-term assurance must still run on the subset Two port.

In this file the quad calibration reads `ChannelAccessPoint.TrCalibrator.TwoPortCalSubSet[...]` in several places and uses its `PortSelection` as if it were an `MTEnum.CalPort`:

- The per-port loop compares `thisPort` against the subset One and Two selections. For `calTwoPortSimultExtTerms2` and `calTwoPortSimultExtTerms4` this skips the pairs that `Perform_Quad_Cal_2port` already measured.
- The two thru-term passes compare `CalPort` against the subset One port to reset `notDoneTermsTS` and `doneTermsTS`.
- The same passes compare `CalPort` against the subset Two port to switch to `P1234` and run the thru update.
- The `calResponse` branch assigns the subset Two port straight into `CalPort` before calling `Perform_12TAssurance_quad`.

All of these stopped compiling once `PortSelection` began returning a port-selection enum distinct from `CalPort`. C# has no implicit conversion between enum types, so every comparison and every assignment is now an error.

The fix I'm choosing is an explicit cast to `MTEnum.CalPort` at each use site. Other options exist. I could change `CalPort`, `thisPort` and the `myCalPorts` elements to the new type. I could also wrap the conversion in a helper that maps values by name. Retyping would spread far, though: `myCalTypes` is keyed by `CalPort`, `Load_Calc_Derive_Terms` takes `MTEnum.CalPort.P1234`, and the perform methods take `CalPort` as well. The port a subset selects is only consumed here as a calibration port, so converting at the point of use keeps the rest of the engine unchanged.

A name-based mapping would guard against the two enums diverging. It would also add a lookup in hot loops and a failure mode of its own. The other calibration files are getting the same treatment: the LRX subset `PortSelection`, `CalBPortForThreePortTwoLRL` and `NtwkExtraction.SelectedPort` all gain casts. Keeping one style across the calibration classes matters more to me than a local abstraction.

The real risk in a cast is that it is numeric. It is only correct if the new port-selection enum has the same underlying values as `CalPort` for every member a subset can select. I still need to check the enum definitions in the middle tier and confirm that the member ordering and values line up, including any composite or "none" members. If they don't line up, the skip test in the simultaneous methods would quietly measure a pair twice or miss one. The thru-term reset would also fire on the wrong port.

The existing comment about key order adds a subtlety. The subset Two port must come after subset One in `myCalTypes` key order. Casting does not touch that, but it relies on the cast producing the same `CalPort` that `myCalPorts` holds.

Beyond this file, other enum changes land at the same time. `EDE4PortMatrixConfig` becomes `TransmissionPort` for `myEDE4` and the four-port DUT matrix keys, with a cast into `init_EDE_Quad`. `SingleEndedPort` becomes `MixedModeSingleEndedPortEnum` in the mixed-mode code. `myCalTypes` widens to `IDictionary`. Those edits need to go in together for the solution to build.

A test should pin down several things:

- With `calTwoPortSimultExtTerms2` and `calTwoPortSimultExtTerms4`, exactly the ports named by subsets One and Two are skipped in the per-port loop.
- The thru-term lists reset at the subset One port and complete at the subset Two port.
- `calResponse` leaves `CalPort` equal to the subset Two selection after assurance.

Ideally a round-trip check also asserts that every selectable port value casts to the `CalPort` with the same meaning.